The Base64 helpers in CalvaVan.Utility use vague local names like tmp and c, and FromBase64 builds a result variable only to return it. Clean them up so the encode and decode paths read clearly and mirror each other, with identical behaviour.

ToBase64 turns the string into a char array, encodes it as UTF-8 bytes and returns Convert.ToBase64String of those bytes. FromBase64 does the reverse: it decodes the Base64 text into bytes, gets UTF-8 chars and builds a new string. The logic is fine, but the locals are called tmp in both methods even though one is a char array and the other a byte array, and the decoded chars are called c. That makes the two halves harder to compare. I'll name the arrays by what they hold, chars and bytes, in both methods, and return new string(chars) directly rather than going through a result variable.

I'm deliberately keeping the same calls, including the ToCharArray step. Simplifying ToBase64 by passing the string straight to GetBytes or using Encoding.UTF8.GetString in FromBase64 is tempting, but that's beyond a pure readability pass. Nothing observable changes: null input and invalid Base64 fail just as before. A round-trip test over ASCII, non-ASCII and empty strings is worth pinning down.